Business log writers for cancellation and replace/adjust store a bare -1 in log.Type when the incoming BusinessLogType is not an allowed one. Readers cannot tell what -1 means. The unknown case should be recorded through the named log type value, so the meaning is clear and consistent.

In WriteLogCancel and WriteLogReplaceAdjust, a log whose type is not one of the allowed kinds still gets saved through CreateNew. Before that, log.Type is set to -1 and an error mentioning "BusinessLogType incorrect" is logged. The -1 is a magic number. Anyone querying these rows has to know by convention that it means "unknown". I'm replacing it with (int)BusinessLogType.Unknow. The enum member name is unclear in spelling, but it is what the enum provides, so I use it as is. This matches what is happening in related services, where literals like Status 3, Status 0 and payment status 1 are being replaced with named enum values.

I'm not touching the save-anyway behaviour or the error messages. The one thing to confirm is that BusinessLogType.Unknow actually has the value -1. Otherwise existing rows and any queries filtering on -1 would stop matching. A test should feed a disallowed type to each method and check that the stored Type equals -1.